When the queue refuses a PDF generation job, the caller still gets the job id back as though it succeeded. The stored record also stays Queued forever, so nobody notices and the job can't be retried. A refused publish should surface to the caller as an error and leave the record marked Failed so it can be retried.

Right now the service stores a PdfGenerationResult under the job id and then publishes through QueuemeAsync. Anything other than true, including null, only gets logged with LogError. The method returns the job id in every case, and the record is never touched after CreateAsync. A refused job therefore looks exactly like a queued one, both to the caller and in storage. I could return null or a status instead of throwing. But callers already treat the job id as proof of success, and changing the return shape would ripple further. So in the failure branch I set result.Status to PdfGenerationStatus.Failed, persist it with UpdateAsync, and throw InvalidOperationException naming the job. The existing retry path probably picks up Failed records, though that deserves a look.

When no queue is configured at all, the publish is simply skipped and the record stays Queued. I leave that case alone and update the comments on both points. A test should use a provider whose QueuemeAsync returns false. It should assert that InvalidOperationException is thrown and that the single stored record has status Failed.